In the data-compare class, the fields holding the two database commands, their two data readers and the two exceptions captured by the query threads are named c1/c2, dr1/dr2 and exc1/exc2. They don't say which side is the source and which is the target. They also break the m_ naming the class uses for its other fields. This makes the compare loop, the cancel path and the error handling easy to misread, especially where source and target must not be swapped. I want these fields renamed to say clearly whether they belong to the source or the target, with no change in behaviour.

Today the class keeps six bare fields: c1 and c2 for the commands, dr1 and dr2 for the readers, and exc1 and exc2 for exceptions. ExecuteQuery creates the commands from iTableSource and iTableTarget. It starts OpenFirstQuery and OpenSecondQuery on separate threads so the two executions overlap. Each thread stores its reader or its exception in these fields. If an exception was stored, ExecuteQuery logs it, closes whichever readers opened and rethrows it, with the source error winning when both sides fail. CancelCompare, which can be called from another thread, cancels both commands. The main compare path cancels the commands and closes the readers, either on early cancellation or at the end. ReadRowFromSource and ReadRowFromTarget pass the readers to ReadRow.

The problem is readability, not behaviour. Knowing that "1" means source and "2" means target takes reading ExecuteQuery first. Mixing up a 1 and a 2 in this code compiles fine but compares the wrong side. The other fields in the class already use the m_ prefix (m_arrObjUnion, m_columnIgnoreList, m_cancelCompare), so these six stand out.

I'm choosing m_sourceCommand/m_targetCommand, m_sourceReader/m_targetReader and m_sourceException/m_targetException. They follow the existing prefix and match the source/target wording already used in ReadRowFromSource, RowSource, RowTarget and iTableSource. I'm not grouping each side into a small holder object or an array indexed by side. That would restructure the threading and error paths, which is more than a naming cleanup should touch. I'm also leaving OpenFirstQuery, OpenSecondQuery, threadFirst and threadSecond as they are to keep the change narrow, even though "first/second" is a weaker version of the same problem.

The rename has to preserve every expression exactly. That includes the order of checks in ExecuteQuery, the null checks before closing readers, and the cancel-before-close order. The comment above CreateArraysForDiffAndEqualData mentions dr1.FieldCount, so it needs updating to the new name. So does the m_arrObjEqual sizing inside CreateArraysForDiffAndEqualData. While renaming I notice that context.RowTargetPrevious is sized from the source reader's FieldCount, not the target's. With clearer names that stands out and probably deserves its own look, but I'm not changing any sizing here.

The fields have no access modifier, so they are private, and only this class should reference them. If the class turns out to be partial, the other parts still need a check so nothing refers to the old names. The compiler will catch any reference I miss. The threading semantics don't change: the same fields are written by the worker threads and read after the joins, and CancelCompare still reads the command fields with a null check.

Since behaviour must stay identical, existing tests should pass unchanged. A test worth keeping, or adding if missing, runs a compare where both queries fail and checks that the source's exception is the one rethrown. Others should check that a query failure on either side closes any reader that did open, and that cancelling mid-compare still cancels both commands before the readers close. Those are the paths where a source/target mix-up during the rename would show.